The articles' object pad in the example program has no reports. The Preview drop-down and the grid-plus-report-sheet view give users nothing for articles, so they cannot preview or print the list they are looking at, and they cannot see a printable sheet of one article. The manager should offer a grid report of the listed articles, a sheet report for the focused article, and a price list. The preview should open in its own window titled "Articles - Grid". The report-sheet pane should follow the focused row. Tests must pin down both behaviours so they do not quietly break.

Today the ObjectPadForm tests cover opening, editing and saving articles through the property sheet. Nothing exercises the report side of the pad. The article manager is gaining overrides for AllowGridReport, AllowReportSheet, GetGridReport, GetReportSheet and the price list. GetGridReport loads ArticleList.rpt over a copy of the listed table. GetReportSheet loads ArticleSheet.rpt over a one-row clone of the focused article, and returns null when no article is focused. Without tests, a broken menu wiring or a wrong report file name would go unnoticed.

Two tests cover the two paths a user takes. The first clicks the "menuItemPreviewGrid" entry under the "buttonPreview" tool button. It waits for a ReportPreviewForm, checks that the window is titled "Articles - Grid", and checks that the rendered text names ArticleList.rpt and contains the row "Row=2;SKI7;Week pass;240". The second switches the view through "menuItemViewGridReportSheet" under "buttonView". It sets the grid's FocusedRowHandle to 2, then reads the ReportViewerControl on the form. It expects ArticleSheet.rpt and "Row=3;BOOT;Boot rental;15". It also expects that "SKI1" is absent. That last check is the edge case I care about: the sheet must show only the focused article, not the first one and not the whole table.

The tool buttons hold their menu entries in drop-downs, so I'll add a small DropDownClick helper on top of the existing ToolButton. It casts to ToolStripDropDownItem and calls PerformClick on the named item. To read what a report shows, I'll collect the text of every CrystalDecisions PageControl below a given control. The viewer nests its pages at some depth, so a recursive Descendants walk is sturdier than looking up a named child. It needs IEnumerable, hence the System.Collections.Generic import.

I'm clicking the preview item with ui.Invoke rather than ui.Post, unlike the property-sheet flow. That only works if the preview window is shown modelessly. If it turns out to be modal, Invoke would block and the test would hang, so that needs a check when it runs. Then I'd switch to Post as the sheet tests do. For the report-sheet test, I'm assuming that changing the focused row refreshes the pane synchronously within the same Invoke. If the refresh is deferred, I'll need a WaitFor on the report text instead of reading it once.

Both tests build the manager over ArticleStore.CreateSample(), so the expected codes, names and prices are tied to that sample data. The price list from AdditionalReports is left untested for now. It would be worth adding once it is clear which menu item the pad builds for it.